Reflecting over the program's views, converters and grid/drop handlers still fails: several WPF types they derive from, implement or keep in fields have no definition here. All of these program types should load so tests or tooling can inspect them.

These files hold minimal definitions of WPF types. `System.Windows.Controls` currently ends at `TreeView`, and `System.Windows.Data` has `CollectionView` with its `Filter` property but no converter interfaces. When a program type names a base class, interface or field type that cannot be resolved, loading that type probably fails. Views built on `UserControl`, code that touches `Expander`, `ListBox`, `TabControl` or `DataGridRow`, and the converters are likely the cases that still break. Async handlers also count: the compiler hoists their parameters into the state machine's fields. So `ucl_konto`'s drop handler needs `DragEventArgs`, and the `ucl_verwaltung_*` delete handlers need `ExecutedRoutedEventArgs`.

Empty classes are enough for the controls because they appear only as base or field types. The converter interfaces are different. Each converter's `Implements IValueConverter.Convert` (and `ConvertBack`, plus the `IMultiValueConverter` pair) must bind to a real member. That means the members need the exact WPF signatures, including `Object()`/`Type()` arrays and `CultureInfo`, or those implementations will not load. A test should enumerate the program assembly's types without a load exception and should instantiate one converter of each kind.